In the instrument image view, highlighted points stay on screen after highlighting is turned off. Once one highlighted frame has been drawn, every later frame keeps the highlight. Separately, the intensity histogram plot can draw broken bar heights when a bin is empty or the largest bin count is 1. Both should render correctly.

The colour table shader gets its uniforms set each frame. highLightCheck is set to 1, and texHighlightData bound to unit 2, only when shouldShowHighlightedPoints is true. Nothing ever sets it back to 0, and a uniform keeps its last value in the program. So after the first highlighted frame the shader goes on highlighting forever. The existing comment even says so. I'll add an else branch that sets highLightCheck to 0 and update the comment. I'll leave texHighlightData alone, because with the check at 0 the shader probably never samples it. I should still confirm that in the shader source.

In the histogram, each bar's height is 255 times the log of the bin count, divided by dlh, the log of maxHeight. A count of 0 gives negative infinity. A maxHeight of 1 makes dlh zero, so the division yields infinity or NaN. I'll guard on the count being above 0 and dlh being above 0, and use a height of 0.0 otherwise. A test should check that highlighting switches off on the frame after it is disabled, and that all-zero or single-count histograms give finite heights.